The report tables still compile against the classic MigraDoc and PdfSharp libraries. The project is moving to the cross-platform MigraDocCore and PdfSharpCore ports, and every table class, starting with the notch-repair summary, has to build and render against those libraries instead.

The notch-repair table builds its content from the NotchRepairs list. When the list is empty it adds no columns and no header, and a null list throws. It imports MigraDoc.DocumentObjectModel and its Tables namespace. It also overrides DisplayTable and DisplayHeader with the fully qualified MigraDoc Table type. Once the base table class and TableUtils move to MigraDocCore, these overrides no longer match their base signatures. ParagraphAlignment and the column helpers also resolve to a different assembly. So the file cannot compile as it stands.

The fix is mostly a rename. I swap both using directives to MigraDocCore and change the qualified Table type in both overrides. I could drop the full qualification and rely on the using directive, but keeping the explicit form matches the sibling tables and limits the edit to the namespace. The behaviour should stay the same. That includes the empty-list case producing an empty table and the null-list exception, which I am not addressing here. The other table classes need the same treatment, and PdfSharp.Drawing imports become PdfSharpCore.Drawing. Where a plain using of AlveRen.HorizontalSpanningSolution or AlveRen.AnalysisProblems appears, it becomes a using static. A test should render this table with a few repairs and with an empty list under MigraDocCore. It should confirm the columns and rows still come out as before.